A session's reader starts before the session is fully set up. On an accepted connection, data can therefore be queued before the accept handling has registered the session and handed it to onAccept. Reading should begin only once the session is ready. Separately, a server's error reply should fail the call with its own exception type, so callers can tell it apart from other failures.

Today the NetSession constructor creates the reader thread and starts it right away, so Read can be running before the constructor has returned. In the accept loop, the work that adds the session to System.Instance and calls onAccept is posted to run later, during Update. The reader, though, is already running by then, so whatever it receives can be queued ahead of that setup. I'll keep the constructor to wiring up the client and stream, and move the thread start into a private Start that returns the session. Connect then chains Start onto the constructor. The accept path calls session.Start() only after the registration work has been posted, so that work is queued before any data. A test should send bytes at once on accept and check that onAccept has already run when they are handled.

For error replies, the call currently fails with a plain runtime_exception. I'll raise a subclass that carries the server's message instead. Existing callbacks typed on runtime_exception still receive it unchanged, but callers can now recognise a server-side error by its type.